In the report filter builder, the "tipoTelefone" filter always appends a TipoTelefone.tpt_id condition, even when its value is empty and nothing is added to the parameters. The clause then points at a wrong or nonexistent parameter index. An empty phone-type filter should simply add no condition.

For the "tipoTelefone" filter, the code adds a parameter only in two cases. If filtro.model.Type is empty, it adds Value.tpt_id. Otherwise it adds Value when Value is truthy. After that it unconditionally appends " and (TipoTelefone.tpt_id = {n}) " with n = parametros.Count - 1. When neither branch adds, that index names whatever parameter was added last, which probably belongs to another filter. If the list is empty, the index is -1. Either way the report filters on the wrong value or fails when the query is formatted. The existing comment already states this.

I plan to record parametros.Count before the two branches and append the clause only if the count has grown. I prefer this over repeating the branch conditions, because the check follows exactly whether a parameter was added. I'll also update the comment. Tests should cover three cases: with Type set and a falsy Value, no tpt_id clause appears and no parameter is added; with an empty Type, the clause uses the new index; and when another filter comes before it, that filter's index is not reused.